After the model reorganisation, this file's using directives no longer match what it uses. It lacks an import it now needs for item types and still pulls in state machine namespaces it no longer touches. The file should compile cleanly against the new namespace layout, with only the imports it actually uses.

The file currently imports Assets.Code.StateMachines.BaseStateMachine, its Events sub-namespace, and Assets.Code.StateMachines.Duel.Events. It does not import Assets.Code.Model.Item. Across the project, types are being moved: the short-event ranking models move into Assets.Code.Model.Events.ShortEvents, and several other files gain a using for Assets.Code.Model.Item. This file probably refers to an item type that now lives there. Without that directive it will not resolve the type. The three state-machine imports appear to be leftovers that nothing here refers to any more, so I drop them rather than keep dead directives around.

I could fully qualify the item types at each use instead. A single using directive is simpler and matches what the sibling files do. I need to check that removing the state-machine namespaces does not orphan any event or base state-machine type still referenced in the body. There is no real test to write beyond the project compiling and the duel-related views behaving as before.